The imaging control misbehaves in several related ways. A failed full capture, such as one with no capture buffer, never reaches `ImageEvent` subscribers. Resetting the zoom before any image exists fails. After scaling, zooming uses the old image size and focus. A loaded file may not be what gets painted if a preview was showing. Resetting or disabling the scrollbars can fail because their ranges do not start at zero. The host needs failed captures reported, with the control's image, focus and zoom state staying consistent across capture, load and scale.

The full-capture handler sets `FullImage` from `e.Image` and then reads `FullImage.Width` and `Height` to centre `pointOfFocus` and derive `ZoomWidthValue`/`ZoomHeightValue`. When a capture fails, the event carries no image, so those reads dereference null. The handler's own comment says subscribers are raised only after the buffer, focus and zoom step are consistent. So the exception probably lands in the catch before the host is ever told, and the failure, with its result code, is lost. I will do the buffer, focus and zoom-step work only when `e.Image` is non-null. A failed capture then keeps the previous state, and subscribers still get the event with its exception. Clearing the old image on failure would throw away a perfectly good picture, so I won't.

The zoom reset path has the same kind of problem. It calls `RecalculateSourceSize` and `RecalculateScrollBarRanges` unconditionally, and both depend on a full image. Before anything has been captured or loaded there is nothing to size. I will guard those two calls on `FullImage` being set. The enable/disable logic for the scrollbars after them still runs either way.

`RecalculateScrollBarRanges` has a clamping bug. It assigns the max-clamped value to `oHscroll.Value`, then immediately overwrites it with a min-clamp computed from the unclamped `pointOfFocus.X`. If the focus lies beyond `Maximum`, the second assignment pushes an out-of-range value into the scrollbar. The same happens vertically. The fix is to clamp `pointOfFocus` itself against `Maximum` first, then apply the minimum clamp when setting `Value`. That way both bounds really hold, and the focus reset that follows uses the corrected point.

Because the scrollbar ranges are centred on the focal point, `Minimum` is generally not zero. The two places that reset the scrollbars before disabling them (the preview/auto-capture start and the other reset block) set `Value = 0`, which can be below `Minimum`. Using each scrollbar's own `Minimum` expresses "unscrolled" correctly.

The two scale paths rebuild `FullImage` from the scaled `Image` but leave `pointOfFocus` and the zoom steps computed from the old size. A following zoom then works in the wrong coordinates. After rebuilding the buffer I will recentre the focus and recompute `ZoomWidthValue`/`ZoomHeightValue` from the new dimensions, the same way the capture and load paths do. That code is now repeated in several places, so a shared helper might be tidier later. For now I'm keeping it inline to match the surrounding style. `LoadFile` already sets `FullImage`, focus and zoom step, but Paint draws `Image` and switches on `bPreviewImage`. A load that follows a live preview could therefore keep painting the preview. So `LoadFile` will clear `bPreviewImage` and set `Image` to a copy of the full image before `Refresh()`.

Tests should cover three cases. First, `ZoomReset` before any image must not fail. Second, load a PNG, `Scale(50)`, then zoom in once: `srcRect` should come out as 9/10 of the halved size, 288 by 216 from 320 by 240. That proves the zoom step follows the new size. Third, with scrollbars shown, register the trigger hotkey and press it: `AutoCapture` should start, which exercises the scrollbar reset to `Minimum`. On release, `AutoCapture` should end and exactly one `ImageEvent` should arrive, carrying `ErrorInvalidDIB` because there is no capture buffer off the device. The existing 24-bit BMP refusal test can also check that the message mentions "24 bit BMP".